The live-query code in the server list is harder to read than it should be. It checks whether a query pass has finished in a roundabout, boxed way. It also builds a separate copy of the server snapshot just to hand it to the query call and the retry. I want this code simplified without any change in behaviour. Online chips must stay neutral until a pass finishes. After that, a miss must read as offline. The one slower retry must still cover only the rows that did not answer.

Three places decide whether the online chip is unknown: the row's liveHit, each cluster member's SetLiveOnline, and the row's own SetLiveOnline. Each one tests Equals(_liveQueryPassDone, false). If _liveQueryPassDone is a plain bool, which seems likely, that call boxes both values and calls object.Equals just to get !_liveQueryPassDone. A direct negation says the same thing more plainly, and the compiler checks the type. It would stop compiling if the field ever became nullable, and that is what I want: someone would then have to decide what null means, instead of the boxed comparison quietly treating it as done.

In the query pass, targets is built from snapshot by selecting (s.Key, s.Ip, s.Port, s.GamePort) into a new list. It then feeds the first QueryManyAsync call and the retry filter. The snapshot's elements probably already have exactly that shape, so the projection only copies the list. I still need to confirm that QueryManyAsync accepts the snapshot's type as it is. I also need to check that snapshot is a stable materialised collection, not a lazy sequence, because it will now be enumerated twice: once for the first pass and once for the retry. The retry filter on answeredThisPass by Key keeps the same meaning, since Key comes straight from the snapshot either way.

Related files are getting the same kind of tidy-up, such as dropping redundant locals and casts, but nothing there affects this logic. A test should check that rows and cluster members report null online state while the pass is still running. After the pass, they should report true or false based on the answered set. Only unanswered keys should reach the retry.